In the requisition ticket list, some tickets never appear when Refresh calls overlap, for example during fast scrolling or repeated pulls. A nested Refresh updates the paging values but throws away the tickets it fetched, and it also skips the "all loaded" status flags. Every fetched page should be kept and counted, so that the list and its status sections are complete and paging does not skip data.

Right now Refresh stores PageSize and TotalRecordCount for every call. The work that matters is gated behind RefreshCalls == 1: adding ticketResults.Results to _allResults, and setting DraftAllLoaded, SubmittedAllLoaded and InProgressAllLoaded from the status types on the page. When calls nest, the inner call moves the paging state forward but drops its page, so those tickets are lost. Its status information is lost too, which probably makes the view keep requesting sections that are already complete.

My fix is to move the append and the flag checks out of the guard so they run on every call. Only the card rebuild and the IsLoading reset stay inside the outermost branch. The outer call's RefreshType(false) then picks up whatever the nested calls added. Dropping the guard completely would be the other option, but then each nested call would rebuild the cards and toggle IsLoading, and that is the churn the guard exists to prevent. The flags only ever become true, so setting them in any order is fine. I still need to check whether two calls can fetch the same page and add duplicates. A test should run a nested Refresh and assert that the tickets from both calls end up in _allResults and in the rebuilt cards, and that the flags reflect both pages.